The solution does not build cleanly. Several classes carry stray or repeated field declarations spread across their source files, and the calibration step of the new-sensor wizard has fields nothing needs. I want these declarations tidied so the project compiles without changing how anything behaves.

The step-four calibration form, NewSensorWizard_Step4_CalibrateForm, declares bDEBUG, MessageBitmap, typeOfBucketEnum, selectedTypeOfSensor and bSensorDataLoggingComplete next to IllustrationDisplayedIs. The class is partial, so each of those fields is probably either declared again in another part, which is a duplicate-member error, or never read, which is dead state. I still need to search every part of the form, including the designer file, to confirm which. I am deleting the five rather than renaming or wiring them up. Inventing a use for them would add behaviour the wizard does not need today.

IllustrationDisplayedIs stays because the picture-choosing logic just below it probably depends on it. In the same pass, DrawImageClass becomes partial across its files and repeated fields leave all but one part. The check is that the project compiles and calibration step four still shows the same illustration for each sensor, machine mode and bucket type.